The custom button creates a new border pen every time it paints in its disabled state and never releases it, so GDI resources pile up. Also, when the mouse leaves while the button has focus, the base leave handling and repaint are skipped. Both should be fixed.

In the disabled-state painting, the gradient brush is already wrapped in a using block, but the border pen is built inline with new Pen(CBo, _borderSize) and passed straight to DrawPath. Nothing disposes it, so every repaint leaks a GDI handle until the finalizer runs. I wrap the pen in its own using scope inside the brush block, the same way the brush is handled. Caching a pen field would also work, but then it would need rebuilding whenever CBo or _borderSize changes, so a per-paint using is simpler. Other paint branches probably need a look for the same pattern.

In OnMouseLeave, the early return on Focused skips base.OnMouseLeave(e) and Invalidate(). That means MouseLeave subscribers never get notified for a focused button. I keep the rule that a focused button stays highlighted by only making the state assignment conditional, and always calling the base handler and Invalidate. A test should check that MouseLeave fires while the button is focused, and that state stays unchanged in that case.